The drawing leaves too much empty space above and below the figure. The same 6a margin that the side dimensions need is also applied vertically, so the figure is scaled smaller than it has to be. The vertical padding should be cut back to just what the dimension labels need, so the figure fills more of the picture box.

DefineScale builds a bounding box around the nodes. It pads every side by margin = 6 * aha, then picks xscale as the smaller of boxWidth over the padded width and boxHeight over the padded height. The box is usually wider than it is tall, and the figure is tall because of the height terms (hrt, hfw, sngHeight). So the height ratio probably sets the scale, and the 6a added at both top and bottom shrinks the whole drawing. The horizontal dimensions and their labels need the wide side margin, but the space above and below only holds a dimension line and a label. I'll keep margin for minX and maxX and add a separate, smaller vertical pad of 3 * aha for minY and maxY. I'll also add a comment explaining why the two differ.

This is better than lowering the single margin, because that would crowd the side labels. The guard on maxX > minX, maxY > minY and a positive box size is unchanged. With rise still greater than zero, a degenerate zero-height figure still passes it. A test should check that, for a typical geometry, the new xscale is at least the old one and that every node still lands inside the box. The case badge and label at the top of the form move as well, in the designer file, so the two changes together probably keep the drawing's top edge clear of the badge. That still needs a visual check.